Formatting and localization helpers can only be called in static-call form, with the value passed as an argument. That makes UI code wordy and forces awkward, fully qualified calls inside expressions. Callers want to chain conversions fluently on a value or key, for example turning a localization key into translated text in one expression. Existing static calls must keep working.

Today the GUIUtilities conversion helpers (ConvertDecimalToString, ConvertIntToStringWithoutComma, ConvertCurrencyStringToDecimal, ConvertDecimalToStringNoCents) are plain static methods in a static class. Call sites have to wrap the value, as in GUIUtilities.ConvertDecimalToString(x). Because the class is already static and non-nested, I can mark the first parameter with `this` and turn each helper into an extension method. Existing static calls keep compiling unchanged. I considered adding separate wrapper methods, but that would duplicate the overloads for no gain. The overloads that take an explicit CultureInfo stay as they are. Their first parameter doesn't change, so the culture-less versions still forward to them.

One edge case: an extension on string or int shows up on every value of that type in scope, so the names need to be unambiguous. Another is that ConvertDecimalToString(value, decimalPlaces) and the culture overload must still resolve the same way. Alongside this, the localization extensions gain string-key extensions that forward to SettingsService. That lets the MyPageView call site drop its odd qualified prefix, and other call sites probably deserve a look too. A test should pin down that extension and static calls give identical strings and decimals under the configured culture.